After losing a level, Retry should open the launcher for that same level, and that includes level 1. Closing the launcher or pressing back from it should return to the panel it was opened from, and this must still hold after the launcher is opened and closed several times. Today back is wrong after a loss, and back callbacks from earlier openings stack up.

Today Retry after a loss sets Globals.I.level to levels[Mathf.Max(0, id - 2)] and calls NextLevel, so the launcher ends up on the lost level by stepping back one and forward one, except on level 1, where the clamp skips the step back. BackFromLauncher then always steps back again with levels[id - 2], which only makes sense after a win, where NextLevel has moved on a level. After a loss, back from the launcher therefore lands on the wrong level, and for level 1 the launcher shows level 2 instead. Also, DisplayLauncher adds a BackButton listener each time the launcher opens and never removes one, so callbacks pile up.

I'll make Retry call UIHandler.DisplayLauncher(Globals.I.level) directly. BackFromLauncher will step back only when won is true. Before adding a listener I'll clear the launcher's back event with RemoveAllListeners, so only the listener for the panel the launcher came from remains. The loss-path listener presumably passes false; that still needs a check.

The test should cover several things. A win, then Next, close, Next and escape should come back to the WinPanel with the level id still 11. Retry, close, Retry and escape after a loss should reach the LostPanel with the id unchanged. Retry on level 1 should show LEVEL 1.